When a fastener is dropped onto a part at a point away from that part's origin, the hole under the head is sometimes not drilled correctly in that part and the part beneath it. The face hit at the ray start comes back a hair off zero instead of exactly on it. Such hits should still count as lying on the start point, so both holes land under the head.

In the first pass of the ray search, each hit gets a vector from cICLinkPosition to the hit point (dX1, dY1, dZ1). The code normalizes that vector and then treats the hit as "on the start point" only when all three components come out exactly zero. Otherwise it takes the hit only if the vector is colinear with cIZRayDir. When the drop point lies off the part's origin, the transformed coordinates carry floating-point round-off. The distance is then tiny but not zero, so normalizing it gives a direction of arbitrary orientation. That fails both the zero check and the colinear check, so the right face falls into the nearest-distance search or is missed.

I'll read the vector's length before Normalize, as dHitDist, and test it against 0.000001. That is far below any model length in meters, so real hits can't be mistaken for the start point. Comparing normalized components against a tolerance would not help, because a near-zero vector's normalized direction is noise. A test should drop an M10 fastener away from the Cover's origin, in both mm and inch scenes. It should check that the Cover's and the Base's holes sit at the top faces under the head.